The grid navigation form and the service classes are full of throwaway locals that are assigned once and immediately returned or passed on, plus cryptic names like `a`. This clutter makes the code harder to read and review. It should be tidied up without changing any behaviour.

In the form, a double-click within 200 ms of the row click pushes the current grid data source onto the `Geri` stack. It does this by casting to `List<DefterHiyerarsi>` into a local, `list`, that is used only once. The back handler likewise pops into a local, `liste`, and assigns it to `gridControl1.DataSource`. I can inline both: push the cast directly and assign `Geri.Pop()` directly. The `Geri.Count > 0` guard stays, so an empty stack is still never popped, and `RefreshDataSource` is still called afterward.

The same cleanup is being applied across the service classes. There, `var response = Client.Post<...>(request); return response;` collapses into a direct return, `a` becomes `sonuc`, and the `datum` parameter of `GibQueueLogKaydet` becomes `queuelog`. That rename keeps positional callers working, but any caller passing `datum` by name probably needs a look. Behaviour should be identical, so existing tests or a manual run through the drill-down and back navigation are enough to confirm it.